The game freezes in a few thin setups. If the game-over screen has only one tip, the second game over hangs. If the critter has nothing to carry, it crosses once and then the next crossing hangs. Both come from "never repeat the last pick" logic that has nothing else to pick. These setups should keep playing normally: the single tip should still show at every game over, and the critter should keep coming back.

The critter code in World picks a carry index with a do/while over Random.Range(0, critterCarry.Length + 1) and repeats while the pick equals _critterIndex. With an empty critterCarry the range can only give 0. Once _critterIndex holds 0, the loop never exits, so the next crossing hangs. The game-over tip choice probably uses the same no-repeat pattern; that code still needs a look. With one entry in tips it would spin on the second game over, not the first, which matches the symptom. Decorations has the same kind of loop: it can't finish with a single type, or with only cliff-limited types on a cliff column. I'd rather keep the no-repeat rule and drop it only when nothing else can be picked. For the critter, that means repeating only while critterCarry.Length > 0. For decorations, I track which types have been drawn and skip the column once all have been tried.

The tests in GameTests must hit the second occurrence, because the first one passes. For tips, I set gameUI.tips to a single "Jump." before the first game over. I restart, then run "wait 6" on a task with a 30000 ms timeout so a hang fails the test and doesn't block the whole suite. After that I assert that "Tip: <b>tip:</b> Jump." is shown. For the critter, I set critterCarry to an empty array and keep the existing tap checks. Then I wait for the critter to leave and assert, under the same timeout, that it comes back.